When the calculator is in its third calculation mode (value 2), picking the rectangle shape makes the Width input editable again, although that mode should keep it locked. Separately, derivation text that uses `\qquad` shows the raw command instead of spacing. Both glitches confuse users and should be fixed in both pressure simulation scripts.

Right now `OnShapeChanged` calls `SetGroupInteractable(groupDim2, isRect)`, so the width group's state depends only on the shape. Calculation mode 2 probably solves for area and fills in the dimensions itself. The code that applies the mode probably disables `groupDim2`, but changing the shape to rectangle afterward turns it back on. My fix is to also require `calcModeDropdown.value != 2` in that call. I prefer this to re-running the whole mode setup from the shape handler, because the mode setup sets `_isUpdatingUI` and re-enables groups, which could have side effects. The same one-line change belongs in `PressureSim`, which has the same handler.

The derivation formatter maps LaTeX commands to plain characters, but it has no entry for `\qquad`, so the command shows up literally in the fallback text. I'll map it to four spaces. Tests should check two things. First, after choosing shape 1 with mode 2 active, `groupDim2` stays unusable. Second, after switching to mode 1, the derivation shows the force line with plain spacing before "( m ≈ 10 kg )".